The administration service still lacks several operations that the desktop client uses. These include saving the tax-retention parameters as a group, granting and revoking a user's access to storage locations, listing access to farms, and syncing the session user's permissions and column preferences. Shared folders, document properties and re-attaching files are also missing, as are marking version bulletins as seen and editing or reverting the permission tree by functionality. Each needs to work end to end through the service, with the same validation messages as before, so the client can move over without changing behaviour.

The service class already routes reads through `consulta` and writes through `altera`. `altera` runs each write on the session's unit, inside a transaction, and audits it. The existing tests build rows directly with `Grava`, query the database with `NoBanco`, and capture fault messages with `erro`. The last existing test checks that deleting a tag also removes its values. What is missing is a set of operations the client still depends on. Without them it cannot use this service for folders, retention parameters, location access, bulletins or the functionality tree.

For the tree, I want the reader to give two views over the same data: every profile with every interface element, and every element with every profile. Both views use one set of allowed (profile, element) pairs. For saving by functionality, the builder and versioning already understand a per-profile shape. So I regroup the functionality view into that per-profile shape and save it as a new version, rather than writing a second persistence path. The save must refuse to strip element 17 from the session user's own profile. Because that check runs inside `altera`, the version row written just before it should roll back with everything else. Reverting brings back the version before the last save.

Folders need their own reader. It lists only folders where the user is authorised, loads a folder with its per-user permissions, and builds default permissions that authorise only the creator, for active users only. Deleting a folder with files in it must fail with "Não é possível excluir a pasta porque há arquivos nela!". Document properties for a file that has none should come back empty, with Id 0, not null. Re-attaching files should create one attachment per origin id, with the origin text and the same content.

Several edge cases are worth pinning down. Retention parameters are all-or-nothing: if one id is unknown, the call fails with "Parâmetro de sistema não encontrado!" and none of the others change. Saving location permissions twice in a row must not create a duplicate grant. Unchecking every location must leave none allowed. Recording that a bulletin was seen twice must leave exactly one row, and the listing should probably put the newer version first. The permissions-and-preferences sync must return only the session user's column preferences, not another user's.

The service also needs to implement its interface so the host exposes the new operations. Other files likely need new DTOs, reader methods and repository methods, such as reverting permissions, and I still need to check those compile against the existing builders.

The tests should exercise each flow through the service, not the readers. For retention parameters: the failing group leaves the first value at "N", and the valid group sets both to "S". For locations: an idempotent grant shows up with an `IdPermissao`, then everything is revoked, and a farm permission written directly is listed as allowed. For the sync: element 777 is present and only ("VALOR", false) appears for the test view. For folders: the full lifecycle, including the folder disappearing from the list once the creator is unauthorised, the non-empty delete error, the properties round trip, the re-attached content, and a null result after the final delete. For bulletins: the viewed flags, the order, and the single row. For the tree: the self-lockout error, persistence of element 17, 1352 removed and then restored by reverting, and 17 still present afterwards.